The other-stores tests cover only some of the WovenService store methods. Delivery challans in and out, the general master, general and other purchases, other receipts, the process master and work-order processes, process assignment, purchase retrieval through the transfer file, and purchase planning with its reminder mails have no coverage. Each of these needs a test that drives it the way its users do: save, then retrieve, then delete or cancel where that applies. Each test should check what reaches the stored procedures. Without this, a regression in any of these paths can ship unnoticed.

The row helper `R` builds a posted row from `Site.Row` and then adds a "1" element for every name in a space-separated `cols` string that the pairs have not already supplied. It splits with `cols.Split(" "c)`. For the new tests, some rows need no default columns at all, such as the `Head` row and the `tblProcessAssign` rows of process assignment. For those I want to pass an empty string. Splitting "" on a space yields one empty entry, and `New XElement("")` throws because an element name cannot be empty. So the helper has to skip empty entries.

I could add an overload of `R` with no column list, but that means a second helper doing almost the same thing. Changing the split to `Split({" "c}, StringSplitOptions.RemoveEmptyEntries)` fixes the empty case in one place. It also tolerates a doubled space in a long column list. Every existing caller passes non-empty, single-spaced lists, so their rows come out the same.

The column lists for the DC in and DC out headers are long, so I keep them as constants next to the tests. For each save method I post the rows through `Save` and then read the parameters back with `Site.LastCall`. I assert the values a user would notice: remarks, item descriptions, the linked DC out number, and tax names. DC in looks worth pinning closely. Saving probably issues `SUpdateDcIndtl` with type 2 against the new number, and deleting issues it with type 1 before `SDcInDel`. The test should fix that order of effects. For DC out delete, the `insno` argument must reach `rDcOutDel`. For the general master, the bank and category rows must share one non-zero `GenId`, which shows they were tied to the saved master. For both purchases, the last tax row's name and the returned number must reach the tax procedure, and retrieve, and for the other purchase print, must echo the number back.

Other receipts have two save methods, `kOthRecSave` and `kOthRecSave1`. They should behave alike, so a theory over both avoids duplicating the test. For each, the update call should carry the receipt number, `IntType` 1 and the order number. Work-order process saving is less obvious. Two posted rows produce four `kWOProcSave` calls, with op types Delete, 1, 1, Update and process ids 11, 11, 12, 0, all on the same WONo. I pin that sequence so a change in how the method brackets the rows gets caught. Process assignment should flip `rProcessAssignUpdate` to "Y" on save and "N" on delete.

Two methods depend on state outside the posted XML. `Purchase_Ret` writes its rows to a file under `c:\Target Transaction Files` and reads them back. The host probably maps that drive under the site's run folder, so the test creates the directory beneath `Site.Root/.run/host/c:` first. I should confirm that mapping before relying on it. Purchase planning links its reminder-mail detail to an existing `tblcmnfiremaildtl` row. I therefore seed one with `Refid` 790 through `Site.Query`, then check that the mail call carries that refid and a reftype of "F791", which is the type followed by the order id.

Each test uses distinct numbers and text in the 700s. That way a `LastCall` assertion cannot pass on leftovers from another test, and the assertions stay tied to the user-visible round trip rather than to internal details beyond the procedure parameters.